When an entity is saved, every date property that holds no value is written to the table as 1900-01-01. These placeholder dates end up stored as real data. That includes columns that accept NULL, such as the dates of periodic visits projected from a spreadsheet. Queries and reports then treat them as actual dates. When the column allows NULL, an unset date (1900-01-01) should be stored as NULL. Columns that do not accept NULL should keep receiving the value as today. The columns chosen for writing and the exclusion of id and eid should not change.

Today the base entity class builds its list of fields in f_lst_campos. It does this from a per-table cache of column names in the shared m_obj_columnas. The cache is filled by running "SELECT * FROM [table] WHERE 1 = 0" and reading the DataColumn names. Each property is matched to a column by comparing the column name, with dots replaced by underscores, against f_str_columna of the property, ignoring case. id and eid are skipped, and the raw property value is passed through. Nothing in that cache says whether a column accepts NULL. That is why I cannot decide, column by column, to turn the 1900-01-01 sentinel into NULL.

I could detect nullability from the DataColumn's AllowDBNull on the empty result set. But schema details from an empty SELECT through the provider are not reliable for that flag. Instead I'll cache a small DataTable per table, taken from information_schema.columns: column_name as columna, and is_nullable = 'YES' as nulo. I filter it by table_schema = DATABASE() and the table name passed as a parameter. DATABASE() means MySQL, and I lowercase the table name to match how names are stored there. That lowercasing is probably right for this schema, but I should check it against the server's lower_case_table_names setting. The dictionary's value type changes from String() to DataTable, and matching now reads each row's columna field.

The conversion applies only when nulo is true and the value equals the 1900-01-01 date. Equals works on the boxed value, so a Date property matches while strings and numbers never do. Nullable Date properties that carry that date box as Date and match too. A column that is NOT NULL keeps the 1900 value, so inserts do not start failing. The nulo column may come back as a number rather than a boolean, depending on the driver. CBool handles both. The comparison is on the full date, so any time part stops a match, and that seems acceptable.

A test should pin down four cases. A nullable date column holding 1900-01-01 yields DBNull.Value. A non-nullable one keeps the date. Real dates go through unchanged. id and eid are still excluded, and dotted column names still map. The code that reads these rows back should probably be checked, so that it turns NULL into the sentinel when it loads.